When a player leaves his alliance, the client keeps treating him as a participant in that alliance's events. The warzone, for example, keeps its bookmark on his galaxy map and the event cache still reports him as taking part. Leaving the alliance should end his part in its events and remove their bookmarks straight away, without raising client exceptions.

One behaviour must stay. An alliance event he took part in earlier should still appear on his map, with its damage, once his participation is read again as at his next start. Pressing view on it should still show the "alliance events are for alliances" popup.

Right now, leaving the alliance does not clear the player's alliance events from `ClientCache.EventCache`. `IsPlayerParticipatingInEvent` keeps returning true for the warzone, and `GalaxyBookmarkManager` keeps its bookmark. The event type enum probably adds to the problem. `DisasterAlliance` is its own value, separate from `Alliance`, so code that asks whether an event belongs to an alliance probably misses disaster-style alliance events such as the warzone. I am making `DisasterAlliance` an alias of `Alliance` so there is one notion of an alliance event. I prefer this to adding a second check everywhere the type is compared. The places that clear events and bookmarks on leave still need a look, to confirm they key on that value.

The new test has to build a realistic state. The player starts at the galaxy map with a radar added through `EventJobTests.AddRadar`, and leaves the alliance. He then rejoins nova via an `AllianceJoinEvent` with `GameServerStandIn.NovaAllianceId`, wrapped in `ReloadingTheMap`. At that point it asserts that he participates in the former alliance event and that its bookmark appears within the tick limit. After leaving again, it asserts that participation is false, the bookmark is null, and the exception count has not changed. The radar is removed in a `finally` block so later tests are not affected.

The existing popup test depends on the event still being drawn after leaving. Once leaving clears participation, that test would lose the event. It now has to reread participation explicitly, by calling `GetParticipatingEvents` and ticking until the callback fires, the way a fresh start would. The drawn target, its health bar at 0.7, and the popup behaviour then stay as they are. Its comment should say that participation is read as at the next start.